Toggling the player input component off and on leaves the old sprint handlers attached. Each re-enable adds another pair, so a single sprint press runs the toggle logic several times and the sprint state flips unpredictably. Separately, OnEnable, OnDisable or OnDestroy can run when the input actions were never created, which throws. Sprint should respond exactly once per press however often the component is enabled, and these lifecycle callbacks should not throw when the actions are missing.

Right now OnEnable attaches anonymous lambdas to `_inputActions.Player.Sprint.started` and `.canceled`, and OnDisable only saves `_isSprinting` to `GlobalDataManager` and calls `_inputActions.Disable()`. An anonymous lambda can't be unsubscribed later, so every disable/enable cycle stacks another handler on the same action. With `isSprintToggle` on, two stacked `started` handlers flip the state twice and cancel each other out, which is the bug. I'll keep the lambda bodies as they are but store the delegates in two private fields, `_onSprintStarted` and `_onSprintCanceled`, when subscribing. OnDisable then removes them before disabling. I considered subscribing once in Awake, but handlers would then stay attached while the component is disabled, and keeping subscribe and unsubscribe as a pair in OnEnable/OnDisable matches the enable-based lifecycle already here.

The other problem is `_inputActions` being null. That probably happens when Awake exits early, for example when a duplicate singleton bails out before creating the actions. Unity still calls OnEnable, OnDisable and OnDestroy afterwards, and each one dereferences the field. An early return on null in all three prevents the exceptions. The OnDestroy guard also skips clearing `_instance` and removing the `GameStateChanged` handler. That is probably right for a rejected duplicate, but I still need to check Awake's early-exit path to confirm. A test should cycle enable/disable several times and then assert that one sprint press with the toggle on changes `_isSprinting` exactly once.